Every scene that uses the gel kit builds its own Cotton and GelBottle boxes, at the same positions and with the same disabled ScaleUpDown on the cotton, and then hands them to the gel kit builder. That setup is duplicated and easy to let drift. I want the gel kit to own these two objects so that each scene only wires up the results.

At the moment both the injection scene and the blood check-up scene each create a Cotton box at -1, -3.2 under the gel kit, add a ScaleUpDown to it and disable it, and create a GelBottle box at -2.3, -3.2. Both then pass those objects into GelKit<T>. Inside, GelKit makes the picker collide with the cotton and adds moveTo to the gel bottle, so it already depends on them. The duplication exists only because the builder doesn't create them itself.

I'll move the creation of both boxes into GelKit, parented to the kit argument, and drop the two parameters. The returned array grows from two entries to four, picker and rub tool followed by cotton and gel bottle, so each scene can still assign scene.cotton and scene.gelBottle. Any other caller of GelKit probably needs the same update, and I still need to check for one. A test should confirm that in both scenes the cotton and gel bottle keep their parent and positions, that the cotton's ScaleUpDown stays disabled, and that the picker still targets that same cotton. Separately, an unused System.Collections.Generic import in thermaColider can go.